Players who own the BoyScout or Tank suit, or the UltraForce or Rasta suit, find silver or gold keys turning up as hidden-object tasks less and less often. The halved chance should apply once per round. Instead it compounds every time tasks are generated, until those keys almost never appear. Key chances should stay at the intended halved value in every round. Separately, items rewarded in one round should not carry over after the round's state is reset.

When tasks are generated, `items` is a new list, but it holds the same `HiddenConfig.HiddenItemType` objects that `_hiddenConfig.itemTypes` holds. So `chanceOfBecomingTask *= 0.5f` on KeySilver or KeyGold halves the shared config value itself. The next round halves the already-halved value, and the chance shrinks geometrically for anyone with those suits. The existing comment already warns that these writes persist; for a multiplier, persistence means compounding.

I want a per-generation weight that starts from the config value and is never written back. Copying the config types would work, but I don't know what else reads them by reference. So I'll build a dictionary keyed by item type, seeded from `chanceOfBecomingTask` after the zeroing writes. I apply the two halvings to that dictionary, and the cumulative `chances` array reads from `weights[items[j]]`. Seeding after the zero writes keeps Amigo-hat and Fuel exclusions feeding into the weights. Those zero writes still change the shared config, which probably deserves its own look. I'm leaving them out of scope because they don't compound the way the halving does. If KeySilver or KeyGold is missing from the config, `items.Find` returns null. Indexing the dictionary with null then throws, much as dereferencing null did before, so behaviour there doesn't get worse.

In the reset path I'll also clear `rewardedItems` next to `_items` and `_hiddenItemsDictionary`, so rewards from a previous round don't leak into the next. A test should generate tasks several times with BoyScout owned. It should check that KeySilver's config `chanceOfBecomingTask` is unchanged afterwards, and that the weight used is half the config value on every run. Another test should check that `rewardedItems` is empty after a reset.